The upgrades store does not work in the game scene the host builds. There is no upgrades panel to click, and the upgrade logic behind it is inert. Rows show no level, value or cost. Tapping an upgrade takes no coins and raises no level. An ad-bought first level never lands. The popsicle value upgrade does not change what a popsicle is worth.

I want a panel at the bottom of the screen with Shield, OfflineEarnings and PopsicleValue rows. Each row should buy with coins, or with an ad for its first level, and should refuse a purchase when coins are short. Bought levels should be saved and each purchase logged, so the store can be tested end to end.

Right now the host wires up the main canvas through a sequence of builders: the end-of-level screens, offline earnings, the fail screen and the gold level TV offer, plus the level slider and game UI. Nothing creates a `Main.UIModule.Upgrades` object. The upgrades MonoBehaviour never runs, its serialized references would all be null, and no script can click an upgrade button. The host also logs many game events but has no subscriber on `Upgrades.UpgradePurchased`, so a purchase leaves no trace in the output.

Building the screen alone would not make the store usable. In `Upgrade`, `Setup` has an empty body and `GetFormattedCost` returns a default string, so a row never shows its level, value or cost. The three purchase methods in `Upgrades` build a transaction and raise the event at once, without taking coins, checking the balance or raising a level. I will give `Upgrades` a `Pay` step. An ad-bought level stores the pending type, raises the raycast blocker, shows a rewarded ad and returns false, and the level is raised only when the ad rewards. A coin purchase checks the balance, subtracts the cost, raises the level and returns true. The event is raised only after payment, so a log line written from that event can report the balance after the cost has been paid. `OnGameStateUpdated` will also hide the panel once the state leaves `LevelIntro`, and `SettingData.Money` will scale by the popsicle value.

On the host side I add a builder for the panel, called with the other screens. It creates `Canvas/Upgrades` with its `content` and an `adLoadRaycastBlocker`. The blocker must start inactive, or it would swallow every click before any ad loads. I could write three copies of the row code, but the rows differ only in name, field name and purchase method, so I loop over parallel arrays. For each row I place a button at 180 + 360·i, 150, sized 300 by 200, and hook its `onClick` to the matching purchase method. I point the shine animator, button image and button fields at it, and create the level, value, cost, coin, coins, RV and maxed children under fixed paths. Scripts and tests will click those paths, so the names have to stay stable.

The four sprites (coins, rv, max, grey) are created blank and named after their field. Probably that lets a screen dump show which sprite `Setup` picked, and it avoids loading real assets.

Edge cases need care. A coin state with too little money should grey the button and stop the shine, but the button should stay interactable so the refusal happens in `Pay`. A maxed row is not interactable at all. The ad path logs only after the reward, so the log line must read `RVWatched` and say "with an ad" instead of quoting a cost. The balance is read from `ItemManager` when the line is written.

The test should start from saved money of 250 and saved levels Shield 1 and PopsicleValue 3. The first screen should show a Shield cost of 200, OfflineEarnings in its RV state and PopsicleValue maxed. Buying Shield should log 200 coins with a balance of 50, followed by the ad being shown for OfflineEarnings, and the ad purchase should log with the balance still 50. Shield should then read "LVL 3", and the saved file should hold Shield 2, OfflineEarnings 1 and PopsicleValue 3. A second test should seed a balance of 150 at Shield level 1, click the Shield button, and check that money and level are unchanged.